Letter panes need to offer enclosure wordings ("Enclosure", "Enclosures", and similar) in the language of the active document. Administrators configure these in the Letters settings. Today nothing reads that configuration, so panes cannot show the right singular or plural wording, and they cannot fall back to "none" when nothing is configured.

The enclosure wordings live in the "Enclosures" setting under "Letters". That setting is a JSON list of objects, each with a SingularValue and a PluralValue, and it is stored per language. I read it through SettingsManager.GetSetting using MLanguageUtil.ActiveDocumentLanguage, so the wording follows the document rather than the UI. If the setting is missing or whitespace, I return null, and callers can treat that as "not configured" instead of getting an empty list that looks configured. I deserialize into the existing Enclosure model and split the entries into two lists, dropping blank values. An entry may carry only a singular or only a plural, and a blank entry must not become a bogus default.

Returning an EnclosureSettings object keeps the defaults (the first of each list) and the blank-plus-all combo list in one place, so panes don't each rebuild that logic. Malformed JSON would throw, and I leave that unhandled. Tests should cover a null or empty setting returning null, blank entries being filtered out, and list order being preserved so the defaults come out right.